When a recorder channel's camera model/compression is set, the channel's maker, model and compression entries, which the registration list and registration screen read, are left unchanged. Those screens then show stale values. They should always match the chosen model/compression code for that channel.

Today AdjustRegCamSetting only handles one job. If the model/compression code or the address differs from the current value and string, it walks m_defs and resets that channel's settings to their defaults. Nothing writes items 186 (maker), 188 (model) and 189 (compression) for the channel. The registration list and registration screen read those items, so they can disagree with modelComp. The combined code packs the model as modelComp / 16 and the compression as modelComp % 16.

I will set these three items at the very top of the method, before the early return. That way they are brought into line even when the connection is unchanged, for example right after loading a file. To find the maker, I take the option list of item 186, and for each maker I take that maker's model options from item 188 and check whether they contain modelComp / 16. Working from the option tables avoids keeping a separate maker-per-model table.

If no maker lists the model, item 186 stays as it was. If more than one maker lists it, the last one in the list wins. This assumes GetOption always fills the arrays; that is worth a look. A test should set a known code on a channel and assert that 186, 188 and 189 each match it.